The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`, and that name says nothing about what it does. It is used across many owner-type checks and error messages. Callers should be able to call it by a name that says it returns the metaclass of an object, GetMetaClassOf, and this should hold everywhere in the codebase.

Today the owner-type checks in the ElsifStmt and IfStmt code, plus the exception thrown from Iterate, build their class names by calling Borland.Delphi.Units.System.fcc on the object. They cast the result to TLzComponent.vg or ElsifStmtMeta and pass it to TLzComponent.ClassName. The name fcc is unclear to anyone reading these checks. They have to look up the helper to learn that it gets the metaclass, which ClassName then turns into text. I want the call sites to read GetMetaClassOf.

This is a pure rename. The message text, the casts and the control flow stay exactly as they are, so behaviour does not change. I am renaming the helper outright rather than adding an alias beside the old name, because an alias would leave two spellings in use. Every caller has to move with it: this file, the MSSQL, DB2, MySQL, PL/SQL and DDL owner checks, and the join helpers. A build catches any caller I miss. A wrong-owner message, for example "Owner class should be TLzPlsql_IfStmt, error classtype:" followed by the class name, should still produce the same string.